When a game's landscape or portrait cover is reloaded into its panel on the GameList form, for example after the user answers No and keeps the existing cover, the thumbnail JPG stays locked by the app. Replacing, renaming or deleting that cover afterwards fails until the form lets go of it. Showing a cover should not hold its file open.

At the end of both cover routines, PanelL and PanelP get their BackgroundImage from System.Drawing.Image.FromFile on the Thumb file, either "_L.jpg" or "_P.jpg", named after GameTitleTx.Text. Image.FromFile keeps a handle on the source file for as long as the Image lives. So once a thumbnail is shown, any later attempt to overwrite or delete that same file fails. The path reached when the user answers No is affected too.

I will route both loads through ImageFromFile. I probably want a helper that reads the bytes or copies into a fresh Bitmap so nothing stays open, and I still need to check that it exists and behaves that way. Calling Dispose on the image isn't possible here, because the panel still needs it. Other Image.FromFile calls in the project probably have the same issue and are worth a look. A missing thumbnail should still fail the way it does today. A test should load a cover into a panel and then delete or overwrite the Thumb file while the image is still shown, and that should succeed.